The Canon model readers keep the printer they are reading in an inherited field called `bx`. Nothing in that name says it holds the PrinterDevice, so reading or reviewing any of these classes means looking up what `bx` is. The readers should refer to the device under a descriptive name that matches the constructor parameter, across every model class that uses the field. Behaviour must not change: capability flags, firmware reads, supply retyping and counter loading should act on the same device as before.

Each Canon model reader, such as CANONiRADVC3826, stores the device passed to its constructor in the inherited field `bx`. It logs the manufacturer, model and resolved IP through that field. The GetIs* overrides set capability flags on it. It is also passed to SnmpHelper.GetResponse for the firmware OID, walked for its SuppliesList, and handed to CanonDefaultEngine2 for counters. The logic is fine; only the name is a problem, and it is repeated in every model class. So the rename has to reach the field's declaration, probably in the shared base class (that still needs a look), and every subclass that uses it, including ones outside this file.

I am renaming the field to `printerDevice`, the same name as the constructor parameter. That means that inside each constructor the parameter hides the field, so the assignment must say `this.printerDevice`. Everywhere else the bare name refers to the field. I could rename the parameter instead and avoid the qualifier, or keep `bx` and add a clearer property alongside it. I reject both: the parameter name already reads well and is the same in every constructor, and an alias would leave two names for one thing. The real risk is a constructor that writes the bare name and assigns the parameter to itself, leaving the field null. The compiler warns about self-assignment, and I will check every constructor by eye.

Nothing else changes. The ADF substring match with its break, the empty-string fallbacks in the firmware catch blocks, and the uncaught firmware read in CanoniR1643i all stay as they are. A test should build each reader with a known PrinterDevice and check that the GetIs* calls set the flags on that same instance. That shows the constructor really stores the device in the field.